There is no way to turn an existing application into a template from the UI. Apply-template and create-from-template read templates from the "Templates" package source, but nothing writes there, so a user who has built a good application can't reuse it as a starting point. The export-template page should take a template name and a compatibility level, and publish the application to that source so the template can be applied to another application. It should refuse a name that is already used there, and it should say clearly when no Templates source is configured.

The export-template page already has what it needs to find its application: the ApplicationId property, the shim for application-scoped security, and BuildUrl. It also has the table that maps template versions to the lowest BuildMaster version able to read each one. What it lacks is a form and an action that export anything. On the packaging side, ApplicationPackage.Write can already produce a upack archive under any package name and version, but it always writes the tag "application". A template needs the tag "template", and that is the only thing stopping the existing writer from producing one.

So I'll give Write a tag parameter that defaults to "application". Existing callers keep their current output, and the page passes "template". I'd rather do this than copy the zip-writing code into the page, because the application and template formats then stay the same apart from the tag, and the apply side reads them through one code path.

For the page itself, I override CreateChildControlsAsync. First I get a client through ProGetClient.TryCreateTemplatesSourceAsync. If that returns null, I show an error with a link to the secure resources page and render no form, because nothing could be uploaded anyway. Otherwise the form has a required name input, a select list filled from BuildApplicationTemplateCompatabilityLevels, and a hidden error box. The chosen level becomes the package version by appending ".0", so a level of "2.0" is published as 2.0.0. The compatibility level therefore also tells the apply side which reader it needs.

When the user submits, I trim the name and list the existing versions of that package id on the feed. If there are any, I show "There is already a template named …" and stop. I chose to refuse rather than overwrite or add another version, because silently replacing a template that other people are applying would be surprising. If the name is free, I read the application with ApplicationPackage.ReadApplicationAsync. I'm not sure what the false flag controls; it probably leaves out some instance-specific data, which I should check. I write the package into a MemoryStream, rewind it to the start, upload it, and close the modal. The stream has to be rewound, otherwise the upload sends nothing.

The test should point the Templates source at a folder. It creates a source application with an OtterScript raft item and a second, empty target application. It exports the source as "exported" at level 2.0, then exports again under the same name and asserts that the response contains the refusal message. It then applies "exported:2.0.0" to the target, runs the queued apply job, and asserts that the target's raft item has the same text as the source. That covers the version format, the tag, and the fact that the upload is actually readable by apply-template.